Converting 32-bit unsigned channel data to grayscale gives wrong results for very bright pixels. The weights sum to 1.002, so near-maximum inputs can produce a double above uint.MaxValue before the cast to uint. Such pixels should saturate at the maximum value instead of producing an undefined or wrapped result.

The loop reads three channels from src as uint and combines them in double with weights 0.301, 0.592 and 0.109. It casts the result to uint and then to int before storing it in dst. Because the weights add up to 1.002, three channels at or near uint.MaxValue give a sum slightly above uint.MaxValue. Casting an out-of-range double to uint is not well defined in C#. It depends on the context and the platform, so a white pixel can come out as garbage instead of full white.

I clamp the double with System.Math.Min against uint.MaxValue before the cast. uint.MaxValue converts to a double exactly, so the cast that follows stays in range. Adjusting the weights so they sum to exactly 1 would change every output value, and a checked cast would throw. Clamping changes only the pixels that overflow. The values can't be negative, so no lower bound is needed. The existing comment should say that the sum is capped. A test should pass all three channels at uint.MaxValue and expect uint.MaxValue, which is -1 once reinterpreted as int. It should also check that a mid-range pixel gives the same output as before.